The ABRASF 2.03 service classes, such as the consult of rendered-service invoices, are internal. Code outside the assembly, like a separate host application or test project, cannot create them or call their operations. These entry points should be usable from outside the library.

ConsultaNfseServicoPrestado203 has no access modifier, so it defaults to internal. Its ConsultarNfseServicoPrestado203 method is marked internal too. Only code in the same assembly can reach it. The sibling classes have the same problem: EnviaLoteRPSv203, ConsultaLoteRPS203 and ConsultaSituacaoLoteRPS are internal, and so are their main methods. One option is InternalsVisibleTo, but that only helps named friend assemblies and does not help general callers. Making the class and the single operation public is the direct fix, and it keeps helpers and fields like the NFSe util instance private. The signatures and the many out parameters stay exactly as they are, so current callers inside the assembly still compile.

Any parameter or return type that is not public would block compilation. All of them are strings, ints and bools, so that is fine. Other ABRASF service classes probably need the same treatment and should be checked. A test in a separate assembly should construct the class and call the method with an unknown municipality. It should confirm that the call returns, and that the out values start empty or zero as the doc comment promises.